The indicator export form is hard to follow. Its error-handling, export-request and standard-data writing code uses meaningless local names such as num3, text2, num8, t, t2, result and val. So a reader cannot tell an error code from its message, or the joined id string from a date bound. A few spots also do redundant work. I want this code to read clearly and to use the same descriptive naming as the related macro-data and group-rename code. Nothing the user sees may change: same error handling, same export request, same cell writes, same return values.

Today the form parses an "code<separator>text" exception message in two places, in InsertDataButton_ItemClick and in the background handler. It puts the parsed values into num3/text2 and num9, then acts on codes 10003 and 10066. The export-request builder collects selected ids into text, and it tracks date bounds in t and t2 with out-variables result and result2. The refresh path deconstructs tuples into requestString2/num3 and requestString3/num8 and checks for 100024001. WriteStandardData holds the Excel application in val and deconstructs into text2/num. It also declares a string text that is set to Strings.Blank() and never changes before it is returned. None of these names say what the values are, and the comments have to explain them.

I'm treating this as a pure readability pass. I rename the parsed values to errorCode/errorText. The joined id string becomes joinedIds, and the date trackers become earliestStart/latestEnd with start/end. The tuple parts become standardMessage/standardCode and macroMessage/macroCode, or message/code inside WriteStandardData. val becomes excelApp. The macro writer and the group-rename handler get matching names, excelApp and groupId, so the codebase stays consistent. I keep every condition, comparison and constant exactly as it is, so a reviewer can confirm by reading that only identifiers moved. Any change in logic belongs in its own separate review. The comment above the date loop names the variables it describes, so I update it to the new names. Otherwise it would point at identifiers that no longer exist.

Two spots do redundant work. Both places that add a selection's TypeAllPaths wrap the collection in a new List<TypeAllPath> just to pass it to AddRange. AddRange already copies the elements, so the extra list is only a throwaway allocation. Passing TypeAllPaths directly gives the same contents in the same order. The type must already be an IEnumerable<TypeAllPath>, because the List constructor accepted it. In WriteStandardData, the unused local only ever held Strings.Blank(), so the success path can return Strings.Blank() directly. The only difference is that Strings.Blank() is called at the end rather than the start. That should be equivalent if it is a plain accessor, but I want to glance at it to be sure.

The renames carry a scoping risk. C# forbids a local from reusing a name already declared in an enclosing or overlapping scope of the same method. errorCode appears in a catch block in two different methods, and message/code are new names in WriteStandardData. I need to check that each new name doesn't collide with any existing local, parameter or pattern variable in its method. For example, the background handler already uses a local called message in its catch, but I'm not introducing message there. The compiler will catch any clash, but I'd rather choose names that are clearly unique.

I'm deliberately leaving the parse itself alone. It can still throw from inside a catch on a malformed message, and the existing comments describe that behaviour. The same goes for the srcType choice and the date-bound logic. Rewriting those would mix behavioural change into a rename.

Tests should pin down unchanged behaviour. An auth exception with code 10003 or 10066 should still warn, log and close the form, and any other code should leave it open. Exporting two exportable selections should still produce quotaIds of the form "id1,id2". Selecting an indicator with TypeAllPaths should append exactly those entries to typeAllPathList, and a null TypeAllPaths should append nothing. WriteStandardData should return the service message when the code is 100024001 and an empty string after a successful write.